Two public static helpers have opaque generated-looking names: the one that launches a program with a file path and arguments, and the one in GSCUtil that restores the default cursor after a wait. Callers, tests and doc comments are hard to read and maintain. They should carry descriptive names that say what they do.

The method in this file takes pFilePath and pArguments and does nothing when the path is empty, as its summary says. Otherwise it starts a program with the quoted path and directory followed by the unquoted arguments, and it swallows failures in a bare catch. It then calls GSCUtil's cursor-reset method, which only sets Cursor.Current back to Cursors.Default. Both methods have unreadable names, so the call site reads as noise and the Wait summary has to refer to its counterpart by that noise. I'll rename them to StartProgram and EndWait, which fit the existing Wait. I'm not adding wrappers or aliases under the old names, because that would keep the confusing names around.

Because these are public statics, every reference has to move in the same step. That means the EndWait calls in this method, in the other file that sets IsOK, and in the progress class that runs "even when there is no dialog". It also means the GSCUtil doc comment and the test that calls the launcher with " " and a temp .wpb path. I should search the project for any remaining uses of the old names. Behaviour stays the same, so the existing test only needs the new name and should still show that a missing executable fails quietly.